The save-loading code in UIController is hard to follow because its locals are named a, b, c, d and e. Those names say nothing about which PlayerPrefs entry each one holds, and StarsCount reuses e for a running total. Anyone reading Load has to trace each Deserialize call to learn what the value is. The locals should carry names that say what they hold: opened levels, bought costumes, hinted levels, tweeted levels, earned stars, and a count. Behaviour must stay exactly the same.

Load reads several PlayerPrefs strings: "LevelOpen", "Costumes", "LevelHint", "LevelTweet" and "Stars". It deserializes each one, casts it with `as`, and assigns it to the matching static field only when the cast result is not null. The one exception is levelOpen: when its value is null, only levelOpen[0, 0] is set to true. Every temporary is a single letter, and the letters follow no order. b comes first, then a, c, d, and e much later, after the energy-time parsing. StarsCount separately sums stars into another e. Nothing here is broken. The trouble is that the names hide which key each local came from, which makes a mistake like assigning the wrong temporary to a field easy to make and hard to spot.

The plan is a pure local rename. b becomes opened, a becomes bought, c becomes hinted, d becomes tweeted, the stars array e becomes earned, and the accumulator in StarsCount becomes count. I am choosing a rename over pulling the repeated deserialize-and-null-check into a helper. That pattern does repeat. But the levelOpen branch has its own else-fallback, and the types differ (bool[,], string[], int[]), so a helper would need a generic or a special case. That is more change than readability calls for. The casts, the null checks, the fallback to levelOpen[0, 0], and the ordering of the PlayerPrefs reads all stay exactly as they are.

Because these are locals, nothing outside the file depends on their names, and no other code needs to change. I need to make sure none of the new names shadows a field or clashes with another local in the same method scope. That matters most in the stretch of Load between the tweet and stars reads, which I should check. Tests need only confirm unchanged behaviour. With saved prefs present, every field should pick up the deserialized value. With prefs missing, only level 0,0 should be open. StarsCount should still return the sum of stars.